Document card margins are set with only some sides named, leaving the others implicit. Every call should give all four sides explicitly, in Android's left, top, right, bottom order, so card spacing is predictable: 1dp top, 16dp bottom on the last card, 0 bottom elsewhere.

Right now, each document view queues a callback through RunAfterLayoutChanged. That callback calls ViewMarginUtils.SetMarginsInPx on the card view with named top and bottom arguments only. The last document gets 1dp top and 16dp bottom, and the others get 1dp top and 0 bottom. Left and right are never stated, so their values depend on whatever defaults the helper's optional parameters have. The margin helpers are moving to a positional four-side form, so these calls now pass left, top, right, bottom in order. The SetMarginsInDp call on the garmero card in the other file moves the same way (24, 0, 24, 12). That ordering matches LayoutParams.SetMargins, so the whole codebase reads one way.

One edge case needs care. I now pass 0 for left and right explicitly. If the old call left existing horizontal margins alone, for example ones set in XML, this would wipe them. I still need to check the helper's old behaviour and the card layout before relying on 0. Other callers of these helpers probably need the same migration. A test should lay out several documents and check each card's margins: 1dp top on every card, 16dp bottom on the last only, and the intended horizontal values.